The confirmed-computer count drifts away from what the lists actually show. Clearing the lists leaves the old confirmed count in place. Unticking a computer in the all-computers list always lowers the count, even when that computer was not ticked in the selected list. With a search filter on the selected list, unticking in the all-computers list or using the selected list's tick-all box can miss rows, change the wrong rows or fail outright. The count and the ticks need to stay correct whether or not a filter is active, because the count reflects which machines are confirmed.

Right now the selected list is tracked in two places: the `selected_computers_list` table and the `selected_computers` grid that shows it. The search filter can hide rows from the grid, but the table keeps every row. Several loops run up to `selected_computers_count`, which counts the table, but then index into the grid. One path is the bulk uncheck of `all_computers`, which walks `selected_computers.Rows[j]` and calls `Rows.Remove`. With a filter on, the grid is shorter than that count, so the loop can read past the end or never reach the matching computer. The tick-all handler for `selected_computers_checkbox` has a similar problem. It checks `selected_computers.Rows[i].Visible` but then writes `selected_computers_list.Rows[i]`. Once a filter reorders or thins the view, grid index i and table index i are no longer the same row.

My fix for the bulk uncheck is to search the table directly, matching the "computer" column and deleting the `DataRow`. Then the filter cannot hide the match. For tick-all, I want the opposite. It should touch only what the user can see, so I walk the grid's own `Rows.Count`. For each row I take the backing row through `DataBoundItem` as a `DataRowView`, so the write lands on the right record. I could instead translate indices between the view and the table, but the bound item is already tied to its row, so I use that.

`confirmed_computers` is lowered without checking whether the removed row was actually ticked. This happens both in the bulk path and in the single-cell path that handles `e.RowIndex`. A computer that was added but left unticked in the selected list would push the count too low. In both places I lower it only when the row's "checkbox" value reads "True", because those values are compared as strings elsewhere. The reset routine already zeroes `all_computers_count` and `selected_computers_count`. It also has to zero `confirmed_computers`, or a reload starts with a stale number.

On deletion, rows added with `Rows.Add` are in the Added state, so `Delete` drops them from `Rows` at once. The existing `break` after the match keeps the loop from reading a shifted index. Tests should set a search filter that hides some selected rows, then do three things: untick one of the hidden computers in the all-computers list, untick a computer that was added but left unticked, and use tick-all. Each should leave the correct rows and a matching count. A reload should bring the count back to zero.